The highlight code refers to the "no highlight method" value of HighlightMethod by different names: eNone in some data classes and kNone in others, while other values use e-prefixed names too. Every data class should use one consistent name for each value so the code builds and reads the same everywhere.

In this foundation-slab data class, the subarea block saves context.HighlightMethod and IsolateElements. It then sets the method to eNone and turns isolation off, so the subareas add their elements without drawing anything themselves. After that it restores both values. Only if the restored method is not eNone does it repeat the same save, clear and restore around highlighting the parent BrxFoundationSlabData. The problem is the name itself. Other classes spell this value kNone, and the sibling ceiling-layer class also uses e-prefixed names such as eSideAreas and eElements. The enum needs one neutral value, kUndefined, and every caller should use it.

I am only renaming, so behaviour must stay the same. The sentinel that is assigned and the one that is checked have to match. If I missed one, the parent check would compare against a value that is never set. If the caller passes kUndefined in the first place, the parent is still skipped. The same swap applies in the roof soffit, ceiling layer and other highlight classes, and I still need to check that no other file uses the old names. Some comments still say eNone and should probably be reworded. A test should pin down two things. With a real method set, the parent is highlighted while the method is kUndefined and isolation is off, and both values are restored afterwards. When kUndefined is passed in, the parent is not highlighted at all.